The product picker panel in the purchases detail grid opens at the wrong height. Its placement assumes 18-pixel rows, but the grid's rows are 22 pixels high. The further down the edited row is, the more the panel drifts upward over the rows. It should open just below the row being edited, and the same fault shows up on the other forms that have this picker.

When editing hands off to the product list, the code cancels the edit, calls EndEdit, and sets pnlproductos.Top. It adds grdDetalle.Top and ColumnHeadersHeight, then the visible row offset (CurrentCell.RowIndex minus RowsScrolling) times a hard-coded 0x12, then one more 0x12. The grid's RowTemplate.Height is 22, so every visible row above the current one loses 4 pixels. I will take the per-row height from grdDetalle.RowTemplate.Height rather than swap 0x12 for another literal. That keeps the panel aligned if the template height changes again.

The trailing 0x12 stays as a fixed offset below the row, which matches the other forms. They compute the same formula with a literal 18 and need the same fix. The comment must be updated too: Top 100, header 20, row 5, RowsScrolling 2 now gives 204. This still assumes uniform row heights, and wrapped or auto-sized rows would break it. A test should pin that example value and check that the offset scales with RowTemplate.Height.